On the main menu, when a chest is waiting (for example the retention chest on its cooldown) and the player types a name into the user name field, each chest screen picks up extra subscriptions to the user-data-changed and chests-updated events. Every keystroke adds more, so the chest refresh work grows with each letter, and the screens can misbehave. Likewise, the soft money button can end up opening more than one shop after the free chest flow. Each screen should stay subscribed exactly once, however often it re-initialises.

The chest main-menu manager subscribes InitChest to both GameManager.instance.ChestsManager.onUpdated and Dynamic.God.UserDataChangedEvent inside AddListeners. It never clears earlier registrations first. Editing the name probably raises UserDataChangedEvent, and that path seems to lead back into AddListeners. So each letter stacks one more InitChest on both events. StartUpdateSoftMoney in the main menu code has the same shape: it adds OpenSoftMoneyShopWindow to the SoftMoney.Button onClick every time it runs. After the free chest has been claimed, one tap can then open several SoftMoneyShopWindow instances.

The smallest fix is to make each subscription idempotent. AddListeners can call the existing RemoveListeners before adding, and StartUpdateSoftMoney can remove OpenSoftMoneyShopWindow before adding it. Tracking a "subscribed" flag is the other option. It adds state that can drift from the real event, for example if the object is disabled and re-enabled. Remove-then-add depends only on the event's own contents. RemoveListeners must be safe to call when nothing is registered yet, which I still need to confirm. I also see that StartUpdateSoftMoney adds BaseUpdateSoftMoney to UserDataChangedEvent without a removal, so that one probably deserves a look too.

For tests, I'll type twenty letters one at a time with a chest on cooldown, running the host half a second after each. After every step I'll check, by reading the UnityEventBase Listeners list through reflection, that each of the two BaseChestMainMenuManager instances has exactly one listener on each event. At the end I'll check that the name was saved. A second test claims the free chest, taps the soft money button, and expects a single SoftMoneyShopWindow.